Across the data-access classes, many methods put the result of a DataCommand execution into a temporary variable and then return that variable on the next line. This is boilerplate that adds nothing to readability. Return the command's result directly instead, without changing behavior.

In this class, three methods follow the same pattern: the insert, the count query and the sub-contractor lookup by project. Each calls ExecuteNonQuery, ExecuteScalar<int> or ExecuteEntityList<SubContractorInfo> on the DataCommand, stores the value in a local named result or results, and returns it immediately. The local is never read or changed in between, so it serves no purpose. Returning the call expression directly produces the same value with the same type. The SQL, the parameter setup and the order of execution all stay as they are. I only remove a name that adds nothing.

The same pattern appears throughout the DataAccess namespace, in the project, payroll-detail, training, worker-goods, credentials and project-master classes. I want to clean these up at the same time so the style stays consistent. Nothing here needs a new test. The existing tests for these methods should pass unchanged, and a successful build confirms the types still line up.